After a form is closed without saving (discarding the unsaved changes), opening the channel form again in the same session carries over leftover state from the previous form: a modal or stale buttons. Each form that opens should start clean, so that Guardar and Eliminar are inactive and no dialog is left over.

Today the registration puts ICanalFormController in the container as scoped, so in Blazor the same CanalFormController lives for the whole circuit. Every form opened in that circuit shares one instance. Whatever the last form left behind, such as a pending close-confirmation modal, dirty flags or the loaded record, is still there when the next form opens. I make the controller transient so each form gets its own instance. The ICanalFormFacade can stay scoped because it is the shared service layer, not per-form state. I also update the summary comment to match.

This breaks the test base. It resolves Controller from Services, and with a transient registration that would be a fresh, unrelated instance. So Obrir has to capture the instance from the rendered CanalForm component, and RulesTests must open the form through Obrir instead of calling InitFormAsync on a resolved controller. I add a test that edits a record, closes it with the confirmation, then opens a new form. It should assert that no modal remains and that Guardar and Eliminar are inactive.